Two editing problems need fixing. After a save to an unwritable location fails, the package should keep its in-memory changes and still save in place, so the edited title survives a reopen. And when a user types a row's cells back to their original values, the row should stop showing as modified instead of staying dirty.

Today Save switches the handle to the target and then writes tables, summary information and the commit with no recovery path. After a write fails, the handle is probably left on the failed target or holding partial writes, so a later Save(null) may not reach the original file. I plan to wrap the write and commit in a try block. On an MsiException I reopen the original path for writing, which drops whatever was written, and rethrow it as MsiOriginalFileIOException. The edits stay in memory. The test saves to a missing folder, expects the throw, then saves in place and reopens the copy to check the "Changed" title.

For rows, the value setter already clears the cell's Modified flag when a value equals its original, but RowState stays Modified. When every value matches the originals, I call AcceptChanges. The table should then drop back to NotChanged once all its rows are unchanged. The test sets Root to "2" and Registry to "SampleRegistry", which are taken to be the row's original values. It then asserts that the row is NotChanged and that Root is no longer flagged Modified.